The print dialog doesn't show the print manager's current copy count, grayscale setting or background-frame setting when it opens. Those controls keep their defaults, so saved choices look lost and may be overwritten. The dialog should open showing the real values.

When the dialog initializes, it copies QualityScale, Scale2DObjects and AutomaticQualityScale from m_PrintManager into their controls. Then it enumerates the installed printers. CopiesUpDown, PrintGrayScaleCheckBox and PrintBackgroundFrameCheckBox are never set from the manager, so they show whatever the designer gave them. If the dialog later writes control values back, those defaults probably replace what the user configured. The fix that fits the code is to set these three controls in the same block, next to the existing assignments, not in some separate refresh step. Unlike the other numeric fields, Copies needs no decimal cast.

Edge cases: if Copies falls outside the up-down's Minimum or Maximum, setting Value throws, so I need to check those ranges. I also need to check that the write-back path saves the three values. In the other file, the Document property on the print-related wrapper becomes public, which other code probably depends on. A test should open the dialog with non-default Copies, PrintGrayScale and PrintBackgroundFrame values and check that the controls show them.